Speech bubble popups for the cage prisoner's rescue and goodbye lines pass a bare `6` as the second argument to `PopupSpeechBubble`. Nobody reading the code can tell what that number controls. The calls should state the intended behavior by name, the same way the other interactive objects will.

In IS_Cage, the rescue coroutine and `PopupByeSpeech` both call `UM.PopupSpeechBubble` with a literal `6` for the second parameter, together with `TEXTCOLOR.WHITE` and the merchant text keys. Color already goes through a named enum, so the plain integer stands out. It probably selects a bubble extension or animation style. The same `6` shows up in the speech calls of IS_Merchant, IS_CultTotem, IS_FallenDragonStatue, IS_Ghost and IS_BendingMachine, and I'm switching all of them to `EXTEND.POPUP` at the same time so they stay consistent.

I'll use the named enum value instead of adding a local constant in each class. That way there is one shared definition, and it matches how `TEXTCOLOR` is already passed. Before relying on it, I still need to check that `PopupSpeechBubble`'s signature accepts `EXTEND`, and that `EXTEND.POPUP` corresponds to the old value 6 wherever it gets interpreted, so the visuals don't change. A quick check should confirm that the rescue and bye bubbles at `prisonerPosition` still appear with the same timing and style.